Several field and local names in the game scripts are misspelled or unclear: the SFX particle component's particle-system field, a size-over-lifetime variable in the frenzy-mode code, and the player card's "recolt" FX start position. They should read correctly so the code is easier to search and maintain.

In PlaySFXParticleSystem, the serialized field m_ParticuSystem is a typo. Update reads it twice. It uses main.maxParticles to size a fresh ParticleSystem.Particle array every frame, then calls GetParticles to fill it. I am renaming it to m_ParticleSystem and updating both uses. Behaviour stays the same, including the per-frame allocation, which I leave alone because this is a naming cleanup only. Alongside it I fix particleOSlSystemSizeOverLifetimeModule so it matches the neighbouring particleSys* locals, and I rename m_FXRecoltStartPosition to m_FXCollectStartPosition in the player card.

The real risk is that two of these are [SerializeField] fields. Unity stores inspector assignments under the field name. Any prefab or scene that wires up the old names probably loses its reference after the rename. For the SFX component, a lost reference means Update throws on a null m_ParticleSystem. For the card, it means the code silently falls back to transform.position. I still need to check the affected prefabs. I can either add FormerlySerializedAs with the old names or re-link the references and re-save the assets.

To verify: the project compiles. Then I open each affected prefab and confirm the particle system and FX start position are still assigned. Finally I run the game to check that the SFX still plays at the configured lifetime and that collect FX spawn at the intended anchor.